The strain guard settings in the RSIWarrior.Common settings class are still backed by fields named after the old "RSI guard" feature name. The public properties, the setting keys, the defaults and the StrainGuardType enum all use "StrainGuard", so the leftover names make the class confusing to read and search. Please bring the backing fields for the enabled flag and the mode in line with the current naming. Nothing should change for users. Existing saved values for "StrainGuardEnabled" and "StrainGuardMode" must keep loading and saving exactly as they do now.

Right now the class keeps two private fields, `_rsiGuardEnabled` and `_rsiGuardMode`. They sit right beside `_defaultStrainGuardEnabled` and `_defaultStrainGuardMode`. The constructor fills them by parsing `ReadSetting("StrainGuardEnabled")` with `bool.Parse` and `ReadSetting("StrainGuardMode")` with `Enum.Parse`, each inside an empty catch. The `StrainGuardEnabled` and `StrainGuardMode` properties read these fields, and their setters write them back through `WriteSetting` with `ToString()`. The logic is fine. Only the names are out of step with everything around them, which is why someone searching for "strainGuard" misses the real backing state.

The fix is a plain private rename to `_strainGuardEnabled` and `_strainGuardMode`, applied everywhere the fields are used: the declarations, the two constructor parses, and both property getters and setters. I won't touch the public property names or the setting key strings. Renaming the keys would orphan stored values, and the property names are already correct. The comment on the mode setter still holds: the value is stored by member name, which is the form `Enum.Parse` reads back. Since the fields are private, nothing outside the class should break. I'll still search the project for any reflection or string use of the old names, and for any other leftover `rsiGuard` fields, to be sure.

Behaviour must stay exactly the same. A missing or malformed setting still leaves the initial defaults of true and `StrainGuardType.Prevention`, because the catches still swallow parse failures. A useful test sets `StrainGuardEnabled` and `StrainGuardMode`, builds a fresh instance, and checks that the values come back. It should also check that bad stored strings fall back to those defaults.